Under Mono, UI tests that show a form directly without going through Application.Run can hang or time out. Timers started before the form exists never fire, so automatic dialog answering and connection callbacks stall. The tests need to behave like a normally started form so they run reliably.

The tests in this file build a form, either frmAuto or a FormTestSilLabsUsb, and call Show. Then they click a button and pump messages until a condition holds, as PumpUntil does while waiting for strLog. Under Mono, a timer started on a thread before that thread has a window probably joins the thread's message queue only when a form is activated. Application.Run does that activation, but Show alone does not. The test's timer callbacks, including the one that watches the auto form, may then never tick, so PumpUntil runs out its 15000 ms. The fix is to call Activate right after Show, which mirrors what Application.Run does. I'd rather do that than recreate the timers after showing the form, or pump longer, because it is the smallest change that matches real start-up.

The same pattern appears in the other test helpers: the trial manager, the view host, the wizard, FormMain, and the real-data controller. I'm putting Activate after each Show there too, and adding a comment in the FormMain helper that explains the reason. The real-data fixture also needs its port closed before the form is disposed. Otherwise the reader can outlive the form and raise error boxes when late frames arrive. The tests themselves should pin down that the existing assertions still pass under Mono, such as the nudComPort value matching sim.nPort.